In the profile manager, removing the only remaining profile is currently allowed. The scoreboard ends up with no current profile at all. Removal of the last profile should be refused with a warning message, leaving that profile selected and still in the list.

Right now the remove handler finds the profile's index and first switches the selection away from it, so the removed profile's screens close. When it is the only profile, the ternary on Profiles.Count > 1 sets cboCurrentProfile.SelectedItem to null. CurrentProfileSelected runs, the profile is removed, and the scoreboard is left with an empty profile list and nothing current. I want an early guard instead. When Profiles.Count == 1, show an exclamation MsgBox titled with the form's Text and return before touching the selection. That is simpler than patching up a null current profile everywhere else.

With the guard in place, the count is at least two whenever we reach the switch, so the null branch cannot happen. I'll drop it and always pick the neighbouring profile: index 1 when removing the first, otherwise iIndex - 1. A test should click btnProfileRemove with a single profile, close the modal box, and check three things. The message title equals the manager's Text. CurrentProfile is the same instance as before. The profile is still contained in ProfileOptions.Profiles.